The tutorial's location-indicator command opens the indicator screen but drops its message, so tutorial hints show an arrow with no text. The arrow should appear with the tutorial's message. The screen should open through the same screen-opening path the rest of the game uses.

Today the command calls screenSignals.Open.Dispatch with typeof(LocationIndicatorScreensView). It then finds the view with FindObjectOfType and calls ShowPosition with from, to and a self-destroy time that becomes -1 when the value is not positive. args.message is never passed on. The view's ShowPosition is gaining an optional text parameter, and the mediator's IndicateLocation path is being updated to pass args.message. This command should forward it the same way, so tutorial steps show their hint text.

I'm also switching the open call to screenSignals.Open(Constants.GameScreens.LocationIndicator), which is why I need the Runtime.Extensions import. I should check that this extension exists and that the constant matches the screen's registration. If it doesn't, the view lookup returns null and the command silently exits. A null message is fine because the view assigns it directly. A test should confirm the message text appears on the view and that a positive selfDestroyAfter closes it.